The registration tests only check the desktop entry point, winform. The web entry point, webform, exposes the same getXmlCmppbll data call, but nothing verifies how it behaves when the machine is unregistered or the registration does not match. It should be held to the same outcomes, so a regression there gets caught.

Today Unregistered_TheTrialIsOver_AndTheDataCallNeverReachesTheEngine asserts only that new winform().getXmlCmppbll("select * from tb_Test;", 0, "sql") throws NullReferenceException. The mismatch test fills productcode, sysinfo and regeditinfo in a setup lambda. Its second lambda asserts only winform's return of "注册信息与本机不符，请重新注册". webform probably goes through the same BLL path, but nothing pins that down. A change to either class could make the two drift apart unnoticed.

I'll add the webform call next to the winform one in each existing test rather than write new test methods. That way both front ends run under exactly the same prepared registration state. The mismatch callback is a single expression now, so it has to become a block body to hold two assertions. Both calls get the same arguments and the same expected results, which is the point of the test. The SOAP hosting of webform is a separate concern and is probably better covered by its own test.